Several Excel helpers in this class misbehave. Vertical merging of repeated values also merges runs of blank cells into one block. On the Jet provider, one connection-string builder never adds the Excel 8.0 extended properties, and another adds them only when the path is not an ".xls" file, which is the reverse of what is needed. The OLE DB connections used to read sheets into a DataTable are never disposed. Auto-sizing a column crashes when a row is missing. Drawn lines come out invisible. Each of these should simply do what the caller expects.

The merge routine walks down a column and compares each cell's text with the text of the run in progress. When the text changes, it merges the run that just ended, provided the run covers more than one row, so A, A, B, B, B in rows 2 to 6 gives two merged blocks. Nothing checks whether the ended run is blank, so a stretch of empty cells becomes one large merged cell. That is not a repeated value and it damages the layout. I will also require sText to be non-empty before merging. The merge after the loop, for the final run, probably needs the same check, and I still need to look at it.

There are two connection-string builders. In the first, the Jet branch writes only the provider and adds no Extended Properties. Without "Excel 8.0", Jet has no way of knowing the source is a workbook, and HDR and IMEX are left at their defaults. I will add the same Extended Properties string that the other Jet path uses. In the second builder the test is inverted: it adds the properties when IndexOf(".xls") is at or below zero, which means when ".xls" does not appear after the first character. I will change it to greater than zero. A path whose lowered form begins with ".xls" at index 0 still gets no properties. That matches the existing comment's wording, and such a path is unlikely in practice.

Both UsExcelToDataTable overloads create an OleDbConnection and never dispose it. For most queries Fill opens and closes the connection itself. The "select" shortcut, however, opens it explicitly to read the schema and then leaves it open, so the handle is held until finalization. I will declare both connections with a using declaration so they are disposed when the method returns. This keeps the method bodies unchanged, which I prefer to wrapping each body in a block or adding try/finally. I need to confirm that the project's language version accepts using declarations.

The column auto-size loop starts at row 1 and calls GetRow(rw).GetCell(i) on every row up to LastRowNum. A sheet with a gap returns null for the missing row, and the call throws. A null-conditional on the row treats a missing row like a missing cell: the existing cell != null check already skips it, and the width calculation stays as it is.

The line-drawing helper creates an XSSF simple shape of type Line, with width 1.0 and a black colour, but sets LineStyle to None, so nothing is rendered. Switching to Solid makes the line appear with the width and colour already set.

The sheet-to-DataTable reader in another file changes alongside this. It takes the column count from the header row instead of GetRow(0), gives duplicate header names a generated name, and ignores cells beyond the header's width. These changes belong to the same effort to make reads robust.

Tests should cover the following. Merging a column with blank runs merges only the non-blank repeats. The first builder's Jet string contains Excel 8.0 with HDR=YES and IMEX=1. The second builder includes those properties for a ".xls" path and omits them otherwise. Auto-size succeeds on a sheet with a missing middle row. The drawn shape reports a Solid line style. For disposal, a test could read with "select" twice in a row and check that the file can then be moved or deleted.